The subscription settings page no longer builds, because the account profile types it reads have changed. The account states, account types and subscription vendors now use a new set of names and values: grace is now a grace-period state, expiring is replaced by canceled, Google is now Android, and the website vendors are now Stripe and Chargebee. The page should work against the new profile again. The renew prompt, promo, trial, grace and Setapp flags, the next-billing label and date, and the manage-subscription link should behave as they did before, using the new values.

SubscriptionViewModel fills a set of display flags from AccountViewModel.UserProfile. SubscriptionNeedRenew is true when the subscription is renewable and the state is the expiring one. IsPromo, IsTrial, IsGrace and IsSetapp each check IsSubscription together with one state or type value. ShowManageSubscription accepts either the subscription type or the affiliate type. IsWebsiteSubscription is true for the link, affiliate and unknown vendors. The next-billing label, the date builder and the manage-subscription link switch also compare against these same enum members. All of them use the old As-prefixed names, such as AsGrace, AsPromo, AsApple and AsGoogle, and those names no longer exist in the profile enums.

The cause is a rename, plus some reshaping, of AccountState, AccountType and SubscriptionVendor in the profile contract this client probably shares with the backend. Most members map one to one under a longer prefix. AsTrial becomes AccountStateTrial, AsGrace becomes AccountStateGracePeriod, AsPromo becomes AccountTypePromo, AsSetapp becomes AccountTypeSetapp and AsApple becomes SubscriptionVendorApple. AsGoogle becomes SubscriptionVendorAndroid, which still points at the Play Store subscriptions page. The unknown vendor becomes SubscriptionVendorUnknown. Three spots need a real decision rather than a rename. There is no expiring state any more, so the renew prompt keys off AccountStateCanceled. A canceled but still renewable subscription is the case where offering renewal makes sense, and I keep the renewable check alongside it. There is no affiliate account type, so ShowManageSubscription reduces to the subscription type alone. The website vendors are now Stripe and Chargebee, so IsWebsiteSubscription becomes Stripe, Chargebee or unknown.

I could keep a private mapping layer that turns the new values back into the old names, but that only hides the contract behind a second vocabulary. Other view models need the same update, and a local shim would drift from them. Using the new members directly keeps every comparison readable against the contract. The existing comments about assignment order still hold. IsActiveSubscriptionNotDiia reads IsDiia and IsPromo, and the label and date read SubscriptionNeedRenew and IsPromo. So I keep the statement order exactly as it is and change only the operands.

For edge cases, the unknown vendor stays in the website group, and an unrecognised vendor still falls through to GetUserProfileLink in the link switch. Android and Apple keep their store links, and everything else defaults to the gateway link. The grace check in the date builder still returns the date with no price. The label still checks in this order: verified promo, then grace, then active, then the fallback. Users who were affiliate accounts presumably now arrive as another type, probably subscription. I want to confirm with whoever owns the contract that they do not lose the manage button.

Other files must move with this. DevicesViewModel compares against AccountType.Gamebox, which is gone, so that guard goes and the links and QR code block runs for every account. It also picks up a using for Infrastructure. I still need to check any remaining references to the old names across the solution, including converters and XAML bindings, before the build is clean.

A test should build a UserProfile for each relevant state, type and vendor and assert the resulting flags. Canceled plus renewable should set SubscriptionNeedRenew, while canceled without renewable should not. Grace-period should set IsGrace, select the grace label and return a date with no price. Promo with Diia verification should select the together-to-victory label. Stripe, Chargebee and unknown vendors should set IsWebsiteSubscription, and Apple and Android should resolve to their store links.